FokPerc, which turns whole degrees plus a fraction count into a decimal coordinate, only works when the machine's culture uses a comma as the decimal separator. Elsewhere it throws or returns the wrong value. It should give the same result, e.g. 47.5 for 47 and 300000, on any culture.

Today FokPerc divides fokperc by 600000 as a float and formats it with "0.00000000" in the current culture. It then splits that string on ',' and takes index 1. Finally it rebuilds "fok,digits" and parses that with Double.Parse, again in the current culture. On a culture whose separator is '.', the split finds no comma, so index 1 is out of range and the call throws. The doc comment already admits this dependence on the comma separator.

I'll pin both sides to the invariant culture. The format and the parse use CultureInfo.InvariantCulture, and the split and the rebuilt string use '.'. This keeps the existing digit-splicing approach and its behaviour unchanged. I could replace it with plain arithmetic (fok + fokperc/600000.0), but that would change the results. Today a fraction of 1 or more keeps only its fractional digits, and the float rounding carries through. So I'm only fixing the culture dependence here and updating the comment to match. A test should run under both a comma culture and a dot culture and check that 47 with 300000 gives 47.5 in each.